The owner-drawn item in the XControl dialog subscribes its image-request handler on its placeholder image. After the image is replaced, Dispose unsubscribes from the new image, so the handler stays attached to the old one. It should be detached from the image it was attached to, so disposed items stop being referenced and called.

Right now the OwnerDrawItemData constructor hooks CreateImage onto Image.RequestSource, and that Image is the null placeholder made by Image.CreateNullImage. The existing comment already says UpdateImage swaps Image out. So when Dispose runs Image.RequestSource -= CreateImage, it works on whatever image is current at that moment, which is probably not the placeholder. The subscription on the placeholder never goes away. The placeholder then keeps a reference to the disposed item, and it may still call CreateImage after m_Engine and m_Impl have been set to null.

I'll store the placeholder in a field when I subscribe, and unsubscribe through that field in Dispose. I can't rely on the Image property, because UpdateImage changes what it returns. After unsubscribing I'll null the field, which makes a second Dispose do nothing. A test should construct an item, call UpdateImage, then dispose it. It should check that raising RequestSource on the original placeholder no longer calls CreateImage, and that calling Dispose twice does not throw.